There are small code-quality warnings in the Pro environment objects. One local-settings check reads the server and engine flags from the registry, but the two flags are normalised inconsistently. The code should be tidied so it builds cleaner, with no change in behaviour.

In the registry check, serverLocal and engineLocal both come from Registry.GetValue on RegistryPath.HKLMPro with a default of "TRUE". serverLocal is uppercased in place. engineLocal is uppercased into a separate local, engineLocalStr, and that local is used only once in the CompareTo("TRUE") test. The extra name does nothing except make the two flags look handled differently. I will uppercase engineLocal in place, the same way serverLocal is done, and drop the extra local. Keeping a second variable and instead renaming serverLocal to match would just add noise.

The logic stays the same: each flag must equal "TRUE" after uppercasing, or the method returns false. The null case also stays as it is, since the default argument is still there. The rest of this cleanup pass removes unused locals and redundant calls in the session code. A test should check that "true", "TRUE" and a missing value give true, and that "false" for either flag gives false.